Several test classes (LoginGateTests, FoldAndSeamTests, NumberingAndNotesTests, JiaGongTuTests, DialogJobsTests) each carry their own copy of the same helper. It feeds typed answers on Console.In, captures console output, and invokes a command's non-public run method. The copies have begun to drift. I want one shared way to drive a command in tests, so that a fix to the harness reaches every suite.

In LoginGateTests, Run swaps Console.In for a StringReader over the input and Console.Out for a StringWriter. It then finds the non-public instance method "RunCommand" by reflection, invokes it with RhinoDoc.ActiveDoc and RunMode.Interactive, and returns the Result along with the captured text. The other suites repeat this almost line for line. Most call "RunCommandImpl", and DialogJobsTests also calls RhinoApp.Wait twice before reading the output. The only real differences are the method name and that post-run step, so I am adding one TestEnv.Run that takes a Command, a doc, the input, a method name defaulting to RunCommandImpl, and an optional after action that runs before the output is read.

This suite is the odd one: it checks the gate itself, so it has to call "RunCommand" by name rather than the default. It stays a one-line wrapper that passes the active doc. The behaviour to keep is that the result and the printed text come back the same as before, so the existing login assertions should still pass unchanged. The file's reflection import is probably no longer needed here and is worth a look.